Editing a saved order doesn't rewrite it as an order. When I load an order, change it and save, the header update goes through the sales-bill routines (one for paid, one for unpaid) instead of the order's own record, while the lines go back in as order lines. Saving an edited order should rewrite that order's header under the same id and number, replace its lines with the grid's lines, and leave its due date unchanged.

Right now `update_bill` picks `SalesInfoMethod.Update` or `Update2` from `cb_paymentDone` and keeps the result in `dt`. It then inserts each grid row through `OrederMethod.Insertorderdata`, and on a count mismatch it calls `OrederMethod.Deleteorder`. So the header is written through the sales side and the lines through the order side. For an order, and for the estimate forms that derive from this form, the header update targets the wrong series. The data layer has no call that rewrites an order header, so that is what I am adding next to the other order methods.

I am keeping the same shape as the neighbouring methods: `DataLib.Method.StartConnection`, a stored-procedure command `sp_update_Orderinfo`, `AddWithValue` for each header field from `SalesInfoData`, and whatever the procedure selects filled into a `DataTable`. `sales_info_id` is the key, and there is no due-date parameter, so the due date stays as it is. Whether the procedure itself keeps the number and deletes the old lines still needs a look at the database side.

The estimate classes get matching `Update` methods built on their own procedures. The form stops branching on payment for the call: it still sets `type`, then calls an overridable `UpdateInfo`, `InsertData` and `DeleteSaved`, so each derived form writes its own series. While I am in that loop, `exp_date` now comes from the grid's `cell_date`. A test should confirm four things. Saving a loaded order keeps its id and number and changes its header fields. Its lines end up exactly as in the grid, with expiry dates. The due date is unchanged. A line-count mismatch removes the whole bill under that id.